On the setup pages, the ACTUALCODE column exists in the bound data only when a code prefix is configured. Pages with no prefix therefore end up with a different column layout. The column should always be present, even when empty, so the grid and cell positions stay consistent whatever the prefix setting.

Right now BindData creates ACTUALCODE inside the CodePrefixLength != 0 branch, so the table only gets that column when a prefix is configured. The grid's column set then depends on configuration. ResetForm works around this: it reads Cells[7] only when a prefix is in use and otherwise falls back to Cells[3]. I can see that grid cell indexes are read by position in this page and its sibling pages, but I still need to check how the grid columns are declared. A column that appears and disappears makes those positions fragile. I want to create the column unconditionally just before the prefix check and leave the loop that strips the prefix inside the branch. With no prefix, ACTUALCODE is simply empty.

I'm not adding a fallback value that copies the full code into the column. That would change what ResetForm and the save paths show, and they still choose the cell based on CodePrefixLength. The existing note that Substring throws on stored codes shorter than the prefix stays true and is out of scope.

The same edit is needed in every sibling setup page that uses this pattern. The comments that say the column "exists only" with a prefix must change to say it is "filled only" with a prefix. A test should bind with prefix length zero and confirm that ACTUALCODE is present and empty. It should also confirm that with a prefix of 2, "QG007" still yields "007".